Some screens, MyProfileScreen among them, end their sprite batch twice. On the Android platform a second End with no batch begun did nothing. On this framework it fails, so those screens break. The wanted outcome is that an unmatched End is ignored again, as it was on the phone.

This class derives from SpriteBatch and only tracks the Transform of the batch the framework began last. It inherits End unchanged. The XNA/MonoGame SpriteBatch probably throws when End is called with no Begin pending. Screens such as MyProfileScreen call End twice, which the Android platform's batch tolerated. Fixing every screen is possible, but I can't be sure I would find every double End. Making the batch itself forgiving restores the old behaviour in one place.

SpriteBatch exposes no public "begun" flag, so I read the private _beginCalled field through reflection. I cache its FieldInfo statically, and a new End calls base.End only when that field is true. Because this hides the base method rather than overriding it, callers must hold a reference typed as this class; I probably still need to check that the screens do. If the field name differs in the library version in use, GetField returns null and End throws, so a test should open MyProfileScreen and confirm it renders without an exception.